Mieteg's roaming site has no notice board of its own, so there is nowhere there for a player to take his legendary hunts. Trader camps have their trader's board. His site should have one too, so a hunt can be taken there, completed, and handed back to Mieteg for its reward.

Right now the method that builds the Mieteg site creates a root with a Location whose m_exteriorRadius is 10, adds a LegendaryMietegSiteAnchor child, and then a zone for one of the Lands with a minimum altitude of 1. It creates no board, so his hunts have no place to be offered at his site. The fix I want mirrors how a camp gets its trader's board. I'll add a child holding a TraderNoticeBoard, set its TraderId to LegendaryCargo.TraderId so it lists only his activities, and place it 4 units forward of the site's root so it doesn't sit on top of him. Keeping it under the same root means it moves and goes away with the site when he relocates.

I should probably check that TraderNoticeBoard works without any further setup beyond TraderId. A test should cover the whole flow. It relocates the site and finds the active board near site.Position. Then it picks a Skeleton hunt and checks that the scroll appears. After killing every part of the target, it interacts with Mieteg and checks that the scroll is gone and the reward skill has risen.